In ControlSubPanel, the boolean that picks between the controller panel and the keyboard panel is called just `m_panel`. The name doesn't say what `true` means, so readers misread the toggle logic. The field should get a name that states which panel `true` selects, with no change in behavior.

Right now `m_panel` starts as `true`. `UpdatePanel` activates `m_controllerPanel` when it is true and `m_keyboardPanel` when it is false. `SwitchPanel(bool)` assigns it directly. The horizontal-input branch sets it to false for positive motion, which shows the keyboard panel, and to true for negative motion, which shows the controller panel. Nothing is wrong functionally. The trouble is that a reader has to trace `UpdatePanel` to learn that `true` means "controller". I'll rename the field to `m_isControllerPanel` so the meaning is in the name. I considered an enum, which would read even more clearly with two states. But it would change the signature of `SwitchPanel(bool)`, and that method is probably wired from UI button events or other callers. A plain rename of the private field keeps the public surface intact.

The field is private and not serialized, so renaming it affects no saved scene or prefab data. Every read and write of it sits inside this class and has to be updated. Callers of `SwitchPanel` should still get a quick look, because the parameter's meaning is unchanged but it isn't self-documenting. A test would only confirm that passing true shows the controller panel and false shows the keyboard panel, the same as before.